Opening the crew change screen from the travel desk crashes when no vessel id is found but the vessel configuration map is loaded. The screen should fall back to the standard crew change view in that case. A missing id should not stop the user from continuing.

Right now, whenever _vesselConfigItems is non-null, the code calls TryGetValue with vesId. A Dictionary throws ArgumentNullException for a null key, so a null vesId crashes the flow. The existing comment already admits this. The intended rule is that without a configuration entry the standard screen is used. A null id can never have an entry, so treating it as "no entry" keeps to that rule.

The smallest fix is to add vesId != null to the existing guard. vessel then stays null, and the back-to-back check falls through to the standard screen. I could wrap the lookup in a try/catch or substitute a default key instead. A catch hides real errors, and a fake key could match a real entry, so the null check is cleaner. I'll also reword the comment. A test should cover a loaded map with a null vesId and expect the standard screen. A second test should confirm that a known id with ShowBackToBackCrew still picks the back-to-back screen.